The entity deserialization code and the generated MVC controllers are full of casts that do nothing: the GUID byte count is cast to int when reading, and view elements, controllers and help-text wrappers are cast to types they already have. These casts are noise and make the code harder to read. They should go, with no change in behaviour.

In the binary read loop, cases 21 and 22 read GuidAtt and GuidNullableAtt with br.ReadBytes((int)BaseEntity.GUID_BYTES_COUNT). ReadBytes takes an int count. If GUID_BYTES_COUNT is already an int, the cast does nothing, and that is what the cleanup relies on. I still need to check its declaration, because if it is a wider integer type, dropping the cast will not compile. Nothing about what gets read changes: the same number of bytes goes into the Guid constructor, so the stream position for the following fields, such as IntAtt in case 24, stays where it is.

The controller code has the same pattern. It casts tmp up to MVCViewElement before setting properties that tmp already exposes, and it casts helpText and the OnClick list to their own types. Removing those casts is purely a readability change. A round-trip serialization test of GuidAtt and GuidNullableAtt, followed by IntAtt, should show that the values come back unchanged.